Inserting some Word snippets into the glossary either fails or produces broken content. A snippet that uses the same image twice, or has two hyperlinks sharing one link target, makes the import throw. So does a picture with a click-through link. Numbered lists inside tables are not carried over to the glossary numbering. Paragraphs in one list seem to each get their own copy of the numbering, so the list probably no longer numbers continuously. Snippets like these are normal author content, so all of them should import cleanly and keep their links, images and list numbering.

The snippet resolver copies a snippet document's numbering, hyperlinks and images into the target document's glossary part. It then rewrites the references in the snippet body to point at the new glossary ids. Each of these steps assumes the snippet is simpler than real content tends to be.

For numbering, the paragraphs are taken from `Body.ChildElements.OfType<Paragraph>()`, which returns only top-level paragraphs. A numbered list inside a table cell is never visited, so its `NumberingId` still points at a snippet numbering instance that does not exist in the glossary. I'll switch to `Descendants<Paragraph>()` so nested paragraphs are handled the same way. There is a second problem in the same loop. Every paragraph that references a numbering id calls `AddNumberingToGlossary` again, even when an earlier paragraph already used the same id. The call is passed the paragraph's `NumberingProperties`, so the method probably assigns a fresh glossary id each time. That would give every list item its own instance and break continuous numbering. I'll keep a map from snippet numbering id to glossary numbering id. On a repeat, the paragraph takes the stored id and skips the add. The map is keyed on the original snippet id read before any rewrite. Ids meaning "remove" or "inherit" (0 or -1) are still filtered by `NumberingIdMeansInterruptingInheritance` before the map is checked.

For hyperlinks, the body `Hyperlink` elements are indexed with `ToDictionary` on their relationship id. That throws as soon as two hyperlinks share one relationship. The indexer `hyperlinkList[relation.Id]` also throws when a relationship has no matching body hyperlink. A picture's click link is one such case: it lives on `Drawing.HyperlinkOnClick`, not on a `Hyperlink` element. Switching to `ToLookup` fixes both problems, because a lookup keeps every element per key and returns an empty sequence for unknown keys. I'll also collect the `HyperlinkOnClick` elements into a second lookup and repoint them in the same loop. Without that, picture links would keep an id that is not valid on the glossary part.

Images have the same flaw. DrawingML `Blip` elements go into a dictionary keyed by `Embed`, so two pictures showing the same image part make the import throw. VML `ImageData` is already grouped with `ToLookup`. I'll treat blips the same way and loop over every blip for the id. That also replaces the `ContainsKey` guard, because an empty sequence simply does nothing. I'm leaving the VML handling and its surrounding code as they are in this change.

I considered deduplicating with `GroupBy` or catching the duplicate-key exception. The lookup is simpler, it matches the VML code, and it handles the missing key and the duplicate key with one construct. The numbering map is a plain `Dictionary<int, int>` that lives only for one snippet's pass, so ids from different snippets cannot collide.

Tests should cover these cases:
- A snippet with a numbered list inside a table: the nested paragraphs end up referencing a glossary numbering instance.
- Several paragraphs sharing one numbering id: only one instance is added, and they all get the same glossary id.
- Two hyperlinks sharing one relationship: both are rewritten.
- A picture with a click-through link: the import does not throw and the link is repointed.
- One image used by two blips: both embeds are updated to the new part id.
- A paragraph with numbering id 0: it is left untouched.